The tree-building loop in the GUI carries leftover bookkeeping: a `count` that is incremented and a `flag` that is assigned, but neither value is ever read. This dead state makes the loop harder to follow. Remove it and keep the tree output exactly as it is.

The loop walks the children of the document element. It increments `count` on each node. When a node yields a value, it sets `flag` to `count * 100 + 50` just before adding a `TreeNode` under `keyNode`. Neither variable feeds into any condition, node text or call in the rest of this method, so both look like leftovers. They still need a check against the lines of the method I am not editing before I delete them. Because they are locals, nothing outside the method can depend on them.

The cleanest fix is to delete both declarations and every write to them. That is better than renaming them or giving them a use, since no caller needs a counter. `isFirst`, `keyNode`, `textCount` and the `int.Parse` on `countNode.Value` stay as they are. That includes the existing throw on a missing or non-numeric count. A regression test should load a small XML sample and assert the same tree shape and node text as before.